Underpaying a payment event, such as paying for internet, records two evaluations instead of one. This inflates the attempt count in the player's stats and skews anything derived from it. Each payment attempt should count exactly once, whether it was paid in full or underpaid.

In the payment event's underpaid branch, the code calls ShowUnderpaidMessage and then Player.Stats.AddEvaluation(eventType, 0). After that, OnEventEnd(score) runs. A comment already admits that OnEventEnd adds an evaluation too, so one underpayment logs two zero-score evaluations. TotalScore doesn't change because both entries score zero, but Attempts goes up by two. That is why the existing test, which only checks PayInternetEvaluation.TotalScore, never caught it.

I'll remove the extra AddEvaluation call from the underpaid branch and keep OnEventEnd as the single place where an evaluation is recorded. Both the paid and underpaid paths already end there. Removing the call from OnEventEnd instead would probably leave successful payments unrecorded, which is worse. For the test, I'll assert Attempts and TotalScore together as (2, 1), which fits one underpaid attempt plus one paid attempt. Pinning Attempts is what actually catches the double count. The check on the PAY_INTERNET analytics event with score 1 and the save assertions stay the same.